The tax class enum has no entry for Colombia's national consumption tax on liquors, wines and beers. Without one, movements carrying that tax cannot record it as their ClaseImpuest or show a description for it. This tax class needs to be added.

ClaseImpuestoEnum has explicit values from Iva = 0 up to ImptoUltraprocesadoVrunidad = 8. Its summary says those numbers map to ClaseImpuest in movimien and must stay fixed. Each member has a Display attribute whose Description is the Spanish text shown to users. Nothing in the enum covers the alcohol consumption tax, so that tax has no class value that movements can store.

I am adding the new member at the end with the explicit value 9 and a Display description naming the tax. Inserting it next to the other consumption taxes would not renumber members whose values are already stored, because every value is set explicitly. I also need to change the summary to say values 0 to 9. Any code that switches over the tax class, or limits it to a range, probably needs a look to confirm it accepts 9. A test should check that every member keeps its number, that the new member is 9, and that its description resolves.